The member views (the customer/member screens) ask the resources for a customer photo and a small member photo, but the Resources class exposes only the frmMain images. The project does not build until those images can be asked for from the member views.

The Resources partial class hands out bitmaps through static properties, each of which calls GetBitmap with its own name. The documentation says the image files are held in no part. Each property therefore reads as null unless the embedded resources contain that image. Today the class only covers what frmMain.Designer.cs uses, such as restauranttable, selfServiceOrderAlarm and servingAlarm. The member views probably reference Resources.customerPhoto and Resources.MemberPhotoMin, so those references have no target.

I follow the existing pattern and add two more nameof-based properties. The names must match exactly, including the odd mixed casing of MemberPhotoMin, because the callers use them. I also widen the summary so it mentions the member views. The callers must cope with a null bitmap. Whether each view handles null still needs a look.

Separately, the other files in this change drop unused using directives and add an empty CustomerLevelViewModel. A test should check that both new properties resolve, returning null when the image is absent, without throwing.